When a wall runs diagonally, the openings extracted for it come out wider than they really are: the span recorded along the wall exceeds the opening's actual width. Extraction should measure each opening's extent along the wall exactly, whatever the wall's orientation, so downstream geometry stays correct.

Right now, for each insert I take `get_BoundingBox(null)` and project its four plan corners (Min, Max and the two mixed ones) onto the wall direction `ud` to get `t0` and `t1`. That box is axis-aligned, so on a wall at 45° it wraps the rotated insert loosely. Its corners sit outside the real opening, and the projected span grows. The fix is to project the insert's real geometry instead. I take the edges of its solids through the existing `Solids` helper, tessellate them, and use those points. The projection loop stays the same.

Some inserts may have no solid geometry. In that case I keep the old four box corners as a fallback, so nothing regresses there. Points carry their own Z, but the loop already flattens them to `a.Z`. A test should build a 45° wall, host and rotate a generic-model opening in it, and assert that `S1 - S0` equals the family's Width in the output units.